The controllers no longer build against the current Tordalio library and project utilities. The helpers moved into a static class, the patch path API changed, and the language enum renamed its members. The project needs to compile again so that the patch-validation and results endpoints keep working as before.

This controller imports `DRATAREN.Utils.Helpers` as a namespace. Helpers is now a static class, so that import has to become a `using static`, and the other controller needs the same edit. In the JSON Patch validation loop, the path string is read through `operation.Path.Source`. That property no longer fits the JsonPointer type we use, so I take the text from `operation.Path.ToString()`. The rest stays as it is: strip the leading slash, split on "/", and parse the first segment as the main index. For this to work, `ToString()` must give the pointer in its "/main/sec" form, leading slash included, and it is worth confirming that.

The timeout fallback language in GetResults uses `enLanguage.eng`, which is now `enLanguage.EN`. Other services are also moving to the renamed Tordalio enum members. A test should send patches with valid and malformed paths, checking that the same indices are accepted and rejected. A second test should check that a timeout still returns the English fallback message.